The encrypted file store in the DAL reports failures with hard-coded numeric codes and English messages. Read decryption failures use 103, other read failures use 100, write encryption failures use 102, and other write failures use 101. Other DAL classes do the same with their own literals. Nothing stops two places from reusing a code, and the text cannot be changed in one spot. Every code and message should come from a single shared catalogue, so that callers and logs can rely on them.

Right now the read path catches DecryptionException, logs it, and rethrows a new DecryptionException(103, "Error decrypting the data."). Any other exception during base.Read() becomes a FileIOException(100, "Error reading data from file."). The write path does the same with EncryptionException(102, …) and FileIOException(101, …). These literals are scattered. The remote session and remote activity classes do the same thing with codes such as 1300 and 1350. So the real fix is to point every throw site at named constants in one shared exceptions namespace, not to patch this file alone.

I'll add a using for Zalviria.RDP.Services.Common.Exceptions. Then I'll replace the four throws with references to ExceptionCodes entries for file read, write, encrypt and decrypt, each with a code and message pair. The catch structure, the logging, and the exception types I throw stay as they are. The constants should probably keep the old values so that any caller matching on a number still works; that still needs confirming in the catalogue. A test should force a decryption failure and an I/O failure on read, and the matching pair on write. It should check that the thrown type, code and message equal the ExceptionCodes values. If the catalogue keeps the old numbers, the test should also check 100–103.